The radar packet decoding methods name the same incoming packet (a `TargetInfo.RadarPktValid_T`) differently. Some call it `obj` and others `obj_T`. The XML doc `<param>` tags follow the same mix. "obj" is easy to confuse with the target objects these methods fill in, and the two spellings make the parsers harder to read side by side. I want one clear, consistent name for the packet parameter across the target-type filter, the SR61/SR76, SR71 and SR75 area decoders, and the SR75 target parser. Decoding behaviour must not change.

Several methods in this class take a `TargetInfo.RadarPktValid_T` and unpack bit fields from its `Param` bytes. `TarType` and `SR75PktParse` take it by `ref` and call it `obj`. `AreaStatus`, `AreaStatusFor71` and `AreaStatusFor75` take it by value and call it `obj_T`. `SR75PktParse` also reads `ID` to store the high nibble in `str_Ass_IdList`. The bodies are dense shift-and-mask expressions, for example the 13-bit longitudinal corner built from `Param[1] << 5` plus the top bits of `Param[2]`. The parameter name appears many times per line, so an unclear name makes the arithmetic harder to follow.

The cause is simple naming drift: two names for one concept. "obj" also clashes in meaning with `RadarTargetInfo`, the target object the SR75 parser fills. "obj_T" only echoes that the type is a struct. Neither says "this is the raw packet". I'll use `pkt` everywhere, in both the signature and the body. I'll also update each `<param name=...>` tag so the doc comments still match their parameters and don't raise mismatch warnings.

I'm limiting this to a parameter rename. I'm not touching the types, the `ref` modifiers, the return types or the bit math. I could also rename the struct, or pull the repeated area decoding into a shared helper, since `AreaStatus` and `AreaStatusFor71` have identical layouts. That would mix a behaviour-neutral cleanup with a structural change and make review harder. Folding the SR75 area layout into the others would also be wrong, because it is shifted by a byte: area ID in the low 3 bits of `Param[0]`, and a full byte for the output limit. That stays as it is.

In C#, renaming a parameter only breaks callers that use named arguments. Positional calls are unaffected. `AreaStatusFor71` is `internal static` and `SR75PktParse` is `public`, so they may be called from elsewhere in the assembly. I still need to search for calls written as `obj:` or `obj_T:` and update them if any exist. I probably won't find any, but it's worth checking. I also need to confirm that no field, property or local called `pkt` is already in scope in these methods, or in the class for the instance methods. A rename that quietly shadows a member would change which value the expressions read.

Other behaviour stays exactly as it is. `AreaStatusFor71` and `AreaStatusFor75` still swallow exceptions and return a partly defaulted `AreaInfo`. The SR75 pairing still relies on `getFirst`, and `getFirst` is still cleared after the second half. `str_AssList` and `str_Ass_IdList` are still appended together. None of that is part of this task, and I won't alter it.

For tests, the goal is proving nothing moved. Feeding fixed `Param` arrays through each decoder should give the same values as now. The documented anchor points make good checks: raw longitudinal 2500 gives 0 m, raw lateral 1023 gives 0 m, SR75 raw X 1000 gives 0 m, and raw radial 512 and lateral 256 speeds both give 0. A test should also cover the SR75 two-packet pair. It should check the `ID` high-nibble entry and that a second half without a pending first half is ignored.